When a channel's row is deleted from the chart settings grid (for example with the Delete key), the channel stays in the graph's channel list on Mono. This is because the grid removes the row there without raising the row-deleting event. The grid and the saved channel list then drift apart. Deleting a channel's row should remove that channel on every runtime, and it should still refuse to remove the last channel.

Right now the only place that removes a channel is the UserDeletingRow handler. It cancels when only one channel is left or when the row is past the channel list. Otherwise it calls RemoveGraphChanel, resets GraphChanelSelectedIndex to 0, and sets flgGridRowsChanged and flgXMLFileSave. Mono deletes the row without raising UserDeletingRow, so that removal never happens there. I'll keep the cancel guard in UserDeletingRow, since it still protects the last channel where the event does fire. The removal itself moves into the rows-removed handler, which sits inside the flgIniChart block and already sets flgChartSettingChanged.

That handler also fires for removals the program makes itself, so it has to decide whether the user actually dropped a channel. I count the grid rows, leaving out the new row when NewRowIndex is not negative. I act only if that count is smaller than the channel list and e.RowIndex falls inside the list. That keeps a removed new row or an already-synced removal from deleting a channel twice. The test adds channel B through the new row, then sends the Delete key through ProcessDeleteKey on B's row. It should show only device 0 left in the channel list and two rows in the grid.